In the loop over `Objets` that loads account data, the local `clsCompteWSBLL` instance is named `vllComptecollectif`. That name suggests a collective-account object, but the variable just holds a general account business object. Rename it so the name matches what it does, with no change in behaviour.

For each `clsObjetEnvoiListe` in `Objets`, the loop builds a fresh `clsObjetEnvoi` and copies `OE_PARAM` into it. It then creates a `clsCompteWSBLL` called `vllComptecollectif` and passes its `pvgChargerDansDataSet` result to `vlpObjetRetour.SetValue`. The class is the plain account BLL, so "collectif" in the name is misleading. Anyone reading the method may think collective accounts get special handling here. I'll rename it to `vllCompte`, which matches the class name.

The variable is declared inside the loop body and used only once, in the same iteration. That makes the rename purely local: the declaration and the single call site are the only places to update. I'll check that nothing else in the method already uses `vllCompte`, so the rename doesn't collide with an existing local. Runtime behaviour is unchanged. Existing tests of this endpoint should pass without edits, so no new test is needed.